The challenge tabs and their tests need to cover experience, not just level and price. Opening the Sfide panel should show, for each challenge, the current experience against the next threshold (for example "770 / 800" for Ball) and an experience bar filled in proportion. Experience earned while the server is unreachable must not be lost. It should be kept on the device and reach the server with the next game once the connection is back, so the player's total on the server stays correct.

Today the J23 challenge-tab test opens the Sfide panel and checks the Ball level label and the price tag. Nothing checks the Ball experience text or the width of the bar under ExpBarBackground. I want to seed BallExperience at 770 and assert the label reads "770 / 800". I also want the ExpBar width to equal 600 times 770 over 800, to a precision of 1 decimal place. That pins both the text and the proportional fill against a full width of 600.

The offline path matters more. For Egg, playing one game with one hit from two launches gives 37 experience. With the server stopped, that amount should land in EggExpCache. After the server returns and the player presses newGame on the LevelView, the next finished game should again report 37. It should also empty the cache, and the server's egg total should be the starting 40 plus both amounts. This covers the case where the cached value must be sent together with the new game's experience and not replace it.

To write that test I need two things that exist only inside other test classes today. The first is restarting the server on the same port. RunnerTests and MultiplayerTests each keep their own `again` field and their own Dispose override. The second is reading a user as another player's search sees them, which RunnerTests has as MarcosMoney. Copying them a third time is the wrong way. I'll move both into OnlineTest as a ServerBack method and a general Found(nickname) that returns the whole User. Dispose there will stop both servers. Found must use token-marco when looking up Giulia, because otherwise the search is made as Giulia herself. RunnerTests then calls Found("Marco").money and no longer needs its own HttpClient and System.Net.Http import. MultiplayerTests drops its duplicate restart code.